In the backlog grid of the project control, adding a new row does not produce a proper backlog item. A new row should become a real backlog item of the project: it should get a fresh identifier and the next item number, and it should be placed in the project's last sprint with the right baseline, so users can add items straight from the grid.

The grid control needs to turn a blank row into a real BacklogItemRow when it initializes the new item. That means numbering the item and finding the baseline its sprint is planned at. The project row already has NextBacklogItemNumber, which takes the highest BacklogItemNumber among its backlog rows, but it is private. The sprint row has PlanBaseLine, which returns the sprint number when the sprint comes before the project baseline and the project baseline otherwise, but it is internal. I make both public rather than copy that logic into the control. Copying would risk numbering or baseline rules that drift apart.

If the project has no last sprint, the row falls back to Project.Baseline, and the sprint columns stay unset. A test should check that a new item gets the highest existing number plus one, starting from an empty backlog. It should also check that the baseline equals the sprint number for sprints before the project baseline and the project baseline for the others.